When the client lists who holds a lock, it gets each holder's item id and name but has no way to tell whether that holder is the logged-in user. The server already reports this on the wire. Callers need it to tell "locked by me" apart from "locked by someone else" without an extra lookup.

ContributorNameDTO today carries only the contributor's item id and name. The server's lock-holder payload probably also includes a "currentUser" flag. The data contract drops it, so any code that wants to know whether a lock belongs to the logged-in user has to compare item ids against a separately fetched current contributor. I would rather map the flag the server already computes. That keeps the DTO a plain mirror of the wire format, like the other DTOs that gain members alongside it.

I'll add a bool CurrentUser data member named "currentUser" at the next order after "name", and extend the summary to say what it means. The open question is payloads that omit the key. Then the value stays false, which reads as "not me". That is probably acceptable, but the server behaviour still needs a check. Callers that compare ids today could switch to the flag, and they need a look too. A test should deserialize a lock-holder payload both with and without "currentUser", and assert that the flag comes through when present and defaults to false when absent.